Config and option windows can't be told at creation whether they begin open or closed. Every caller gets the same starting state, even though some pages, like the new password page, need to choose. The options screen builds its controller, keyboard, video, audio and accessibility windows and then plays their open animation, so they should start closed. The title screen is also gaining a choice at construction, and leaving options for the title screen has to state its choice. The options screen should behave exactly as it does now once the call sites are updated.

The options state builds each sub-window on demand from the current cursor stop. That covers THControllerConfigWindow, THKeyboardConfigWindow, THVideoOptionsWindow, THAudioOptionsWindow and THAccessibilityWindow. Each is created with mContent and a RectangleF covering THGraphics.HORZ_RESOLUTION by VERT_RESOLUTION. Then Initialize and Open(true) run, and the substate moves to CONFIG_WINDOW. On confirming exit, the dialog close sound plays, mNextState becomes a new THTitleState, and the substate moves to FADE_OUT.

The need comes from the window side. The new THPasswordWindow takes content, bounds and a startOpen flag, and passes startOpen plus a fixed false on to THWindow. Other windows are moving to the same shape, so their constructors probably gain the same startOpen parameter. Every existing call that builds one must then say which state it wants. I don't want a default value to hide that choice, because callers should state it outright. For this file, each of the five options windows gets false. They are opened straight after construction with Open(true), which I read as the animated open. A window that began already open would skip or fight that rollout. So passing false keeps the current look.

THTitleState is also gaining a boolean in its constructor, and the transition back from options passes false. I still need to check what that flag controls in the title state. Most likely false means the plain return path rather than a first-launch behaviour, but I should confirm it before settling on the value. Any other place that builds a THTitleState needs the same review, since each caller now has to choose.

I considered adding overloads that keep the old signatures. The code leans toward a single explicit constructor, though. THPasswordWindow already passes its flag through directly, and overloads would let stale callers keep compiling with a state nobody chose on purpose. It's better to let the compiler flag every call site and fix each one here with an explicit false.

THGraphics now defines HORZ_RESOLUTION and VERT_RESOLUTION as the default draw buffer width and height. The full-screen RectangleF these windows receive therefore matches the draw buffer exactly. That doesn't change here, but I should check that the constants don't clash with another definition elsewhere in the project.

A test, or a manual check, should cover a few things. Each of the five options entries should open its window with the normal rollout animation and not pop in already open. Closing each window should return the options screen to its cursor group as before. Confirming exit should still play the close sound, fade out, and land on the title screen in the state that matches false. Opening and closing the same window repeatedly should behave the same each time, because a fresh instance is built on every selection.